When the auto-start fly path is written with forward slashes and a leading '/', it is not recognised as absolute and is left untrimmed. The start page XML then gets an unusable path. Such paths should be shortened to the part after "PackagedFlys", just as drive-letter and UNC paths are.

Right now autoStartPathForXml is trimmed only when autoStartPath has ':' as its second character or begins with two backslashes. In that case the path is split on '\\'. The part after "PackagedFlys" is kept, because OpenFly2 on the start page adds that folder back. A path that begins with '/' fails both checks and goes into the XML as it is. Even if it passed the check, splitting only on backslashes would leave a forward-slash path as a single piece. So the leading-slash form needs to count as absolute, and the split has to cut on both '\\' and '/'. Splitting on both separators also covers drive-letter or UNC paths that mix the two. If the split gives a single piece, the code still falls back to Path.GetFileName.

The check still reads autoStartPath[1]. A one-character path would probably throw before it reaches the new test, so that case is worth a look. A test should check that "/tmp/PackagedFlys/fly_ab/a.fly" ends up as the folder plus file name, and that the existing drive-letter and UNC examples come out the same as before.